This communication class has piled up clutter that makes it harder to maintain. Buffer clears hard-code sizes that must be kept in step with each array by hand. The registry helpers open one key through a path variable but create it through a separate literal, so the two can drift apart. There are also unused fields, an unused local, pointless temporaries, casts and conversions, and a stray semicolon. I want this tidied so that clears always cover the whole buffer and key creation always uses the path the code reads from. Frame bytes and stored values must not change.

The class builds protocol frames in shared byte arrays: byteTX, byteTX_EP4, byteTX_EP3 and byteTX_SN. Every builder except TXinDecimalGlobal, which clears only for types 1 and 41, starts with System.Array.Clear using a fixed count. It is 250 for byteTX, 47 for the two endpoint buffers and 14 for the serial-number buffer. It then writes 200, a command byte, a count and the data. These counts are magic numbers tied to how each array is declared. If a declaration changes, a smaller array makes Clear throw, and a larger one leaves stale bytes from the last frame at the end. I want every clear to use the array's own Length, so the reset always matches the buffer. Whether the literals equal the current lengths still needs a check at the declarations. If they do, the bytes on the wire stay the same.

The registry helpers have the same kind of split. They call OpenSubKey(sCaminho, true), or OpenSubKey followed by a Close. When they need to create or reopen the key for writing, they call CreateSubKey with the literal @"SOFTWARE\ELECTRON" instead of sCaminho. Today sCaminho probably holds that same string, so nothing breaks yet. But the read path and the create path are really one setting written twice. I will pass sCaminho to CreateSubKey in all three places. That keeps the open and create calls on one key and leaves a single place to edit. I still need to confirm that sCaminho is set to that key wherever these helpers define it. Otherwise this change would move where values are written. The SetValue calls and their defaults, such as the different Path values for a missing Path versus a brand-new key, stay as they are.

The rest is removing noise. listDadosDecimalParaLer and listDadosDecimalParaSalvar look unused. I'll drop them, but first I'll search the whole project for any other reference. In MakeDataConsistency_IntegerDecimal the local num, cast from ctrl as NumericUpDown, is never read. DValue is already a decimal, so wrapping it in Convert.ToDecimal before dividing by 10 does nothing. Application.StartupPath is already a string, so calling ToString on it adds nothing. In the file-reading loops the sValor temporary only copies sLinha. In SetRegistry the (string) casts on sValue are redundant if sValue is already a string. The parentheses around "Erro de CRC!" and the doubled semicolon after string.Empty can go.

I considered pulling the repeated arquivo.txt reading loop into one helper, since about eight methods repeat it. I'm keeping this to an in-place cleanup so each method keeps its own try block and error handling. A larger refactor would be harder to check against hardware. Path.Combine would also be cleaner than string concatenation, but the concatenation produces the same path, so I'm leaving it alone.

There are a few edge cases. The comment in TXinDecimalGlobal says that for type 41 sending a zero makes the module not recognised. The clear for types 1 and 41 stays conditional, and it only grows if byteTX is longer than 250. Where the frame is built inline with a note that more than 245 slices is a problem, the limit logic is untouched. Only the initial clear changes.

A test should build frames through TXinDecimal, TXinDecimal_EP4, TXinDecimal_EP3, TXinDecimal_NumeroSerie and the CalendarioRelogio variants. It should check that the whole buffer is zero after the CRC and the closing 128, even after a longer frame was built first. It should also check that the registry helpers create and update values under sCaminho. And it should check that MakeDataConsistency_IntegerDecimal returns the same decimals for four-digit inputs as before.